One check routine in the insatu print form does not match its sibling checks. It reads its own KinobanChk field, compares against a different helper, and has a stray English name. It should follow the shared convention so all these checks stay consistent and maintainable.

Today OwariChk tests KinobanChk against ma.ml.壁倍率文字(). On a match it clears the field. Otherwise it closes the form, sets AP終了Chk and ends the whole application. Its siblings elsewhere in the partial class are moving to one pattern: they read the shared btw field that the page header fills, compare it with nsq(), and take numbered names like 書式設定11 and 書式設定13. This one is the outlier. Keeping a private field and helper here means two sources of truth for the same behaviour. That invites drift.

I'll rename the routine to 書式設定12 and point it at btw and ma.ml.nsq(). The doc comment needs updating to match. Every caller of OwariChk has to be renamed too. KinobanChk and 壁倍率文字 may then lose their last users, which still needs a look. A test should check that after a page header, this routine behaves the same as 書式設定11 and 書式設定13, including clearing btw.